The order and tender "choose occurrences" dialogs each build their owner restriction combo box by hand, with the same entries: no restriction (the default), not set, then the project's article owners. The two copies can drift apart. Both dialogs should get this box from one shared definition, so a later change to its contents or default reaches both.

Right now the OrderChooseOccurrencsDialog constructor and the TenderChooseOccurrencsDialog constructor do the same thing. Each builds an __Array holding LANG_NO_RESTRICTION and LANG_NOT_SET and merges in oProject.ArticleOwner when it isn't null. Each then wraps the array in a GUIElementComboBox with 5 as the second argument and sets DefaultVal to LANG_NO_RESTRICTION. The only cause of the problem is this duplication, so I'm putting the construction into an internal static factory on TenderChooseOccurrencsDialog. It takes the Project and returns the configured combo box, and both constructors call it. I'm not moving it to a shared base class, because the tender dialog derives from ResizableDialog and the order dialog from VO.DialogWindow. An internal static method reaches both without touching either hierarchy.

The order dialog's local aOwners goes away. Its later steps stay where they are: adding to oDrawer, Draw, then SetDefaultVal. The null check on ArticleOwner has to stay inside the factory. Callers pass this.oProject only after it has been cast from the usual, so that value is set when the factory runs. A test should check that both dialogs offer the same entries in the same order, with no restriction preselected, both with and without project article owners. I should also check that the other places using oGEOwner still work.